The migrations that reshape mark_queue and attendance_queue to add user_key run a series of separate statements: copy into a _v2 table, drop the old table, rename. If one step fails, or the app is stopped partway, the database can be left half-migrated, with the old table gone or a stray _v2 table behind. Queued entries may be lost. Each migration should either finish completely or leave the original table untouched.

Right now each of the two migration routines builds an array of SQL statements and runs them one by one with ExecuteNonQueryAsync on the connection. Nothing groups them, so SQLite autocommits each statement. The comment already says order matters: rows are copied before the drop, and the rename comes last. That ordering limits the damage but does not prevent it. A failure after the DROP but before the RENAME leaves only attendance_queue_v2 or its mark_queue counterpart, which InitializeAsync and the queue code probably don't expect. A failure earlier leaves a leftover _v2 table, and the next run's CREATE may then trip over it.

The fix is to open a transaction with conn.BeginTransaction() before the loop and commit after it. Because of `await using`, an exception means the transaction is disposed without a commit and so is rolled back. SQLite allows CREATE, DROP and ALTER TABLE RENAME inside a transaction, so all three steps roll back together. Commands created from the connection should pick up the active transaction. I still need to check that Microsoft.Data.Sqlite doesn't require setting cmd.Transaction explicitly. I'll update both comments. A test should force a failure mid-migration and then assert that the old table and its rows are intact and that no _v2 table exists.